Derived object classes outside the Outils namespace, such as TiersDeclarantObject in Declarations, refer to their base classes (TiersObject and its Factory.FactoryContext) by short name. These references should resolve unambiguously to the Outils types, so the build no longer depends on which same-named types happen to be in scope.

TiersDeclarantObject lives in AlteTra.Velnefen.Declarations. It derives from TiersObject, and its nested FactoryContext derives from TiersObject.Factory.FactoryContext, both by unqualified name. That only works if name lookup from Declarations, through its namespace and using directives, lands on the Outils class. If another TiersObject is visible, probably one from a using such as Valdera.Kernel.Meta or one in a sibling namespace, the base becomes ambiguous or points at the wrong type. I still need to check which clash actually applies.

I'll write the full AlteTra.Velnefen.Outils.TiersObject in both the class base and the FactoryContext base. I won't add a using alias or reorder usings, because full qualification is local and matches how these partial object classes are laid out. I'll do the same for the sibling classes deriving from TiersObject, PersonneObject, BanqueObject, AdresseObject, HistoriqueObject and ParametresObject. That includes TiersContactObject, even though it sits inside Outils. Compiling the project is the real check: each class must still derive from the Outils base, and its Factory and FactoryContext hierarchy must still line up.